The relationship-driving code in the scheduling engine's forward pass no longer builds against the engine's shared types. It uses short relationship-type names (FS, FF, SS), impulse values called StartActivity and PulseStartToFinish, and a per-activity impulse field called cu. None of these match the names the rest of the Drarotro.Scheduling code now uses, and the file also imports namespaces that do not resolve. I want this file to compile against the shared definitions with its scheduling behaviour unchanged, so the forward and backward passes use one consistent set of names.

This file computes, for each predecessor relationship of an activity, a driving date and whether that link is active. Once for the plain pass and once for the retained-logic pass, it branches on the relationship type. For FS and FF it works from the predecessor's remaining early finish, and for the other types from its start. When the link carries a lag, it picks among applyLagWithFinishEndpoint, applyLagWithStartEndpoint and plain applyLag. That choice depends on the impulse kind and on a bit test (masks 6, 2, 1 or 4) against the related activity's impulse entry. Finally, a switch folds FS and SS links into logicalStart and sends everything else to the default branch.

The problem is naming, not logic. The shared types now spell the relationship kinds FinishToStart, FinishToFinish and StartToStart. The backward-pass file is being moved to those same names, and it is also getting corrected comments about which kinds update which accumulators. The impulse kinds appear to be defined alongside the other small engine types, probably as Backward and Forward. The flag field on the impulse entry is probably StatusFlags. The old names StartActivity, PulseStartToFinish and cu are unclear and no longer resolve. The mapping I'm using is StartActivity to Backward and PulseStartToFinish to Forward, because those branches choose the finish endpoint and the start endpoint respectively.

On the imports, `using Calendars;` treats Calendars as a namespace. The code, however, uses it as a containing type (Calendars.ProcessedCalendar), and the lag helpers take a Calendars.ProcessedCalendar. I'll replace it with `using static Drarotro.Scheduling.Calendars;`. The qualified Calendars.ProcessedCalendar references still resolve from inside namespace Drarotro.Scheduling, so I'll leave them as they are. Microsoft.Experimental.Collections looks unused here, and I'll drop it. I still need to confirm that nothing in this partial class depends on it.

I considered adding aliases or shim members with the old names so this file could stay as it is. I'd rather not. That would keep two vocabularies alive, and the backward-pass file already shows how easily they get crossed: its comments had the SS/FS roles swapped. A straight rename to the shared names is mechanical and easy to review.

The edge cases all come down to preserving behaviour exactly. Every bit mask stays the same: 6 in the plain pass, 2 for the finish side, 1 for the logical start and 4 for the start side in the retained pass. The int.MinValue guard on predLogicalStart stays. So does the check that predFinish or predStart sits on a working-minute finish edge before the endpoint variants are used. The ignoreRetainedLogicForStartToStart branch must still test only start-to-start links, and the two logicalStart switches must still group finish-to-start with start-to-start. I also need to check that no other relationship kind now takes a different branch. The default case in both switches should still catch finish-to-finish and any start-to-finish kind.

Other partial Engine files that still use the short names or the old impulse names need the same rename, and I'll search the project for them. For tests, the first bar is a clean build. Beyond that, a regression test should pin down driving dates and relDrivingIsActive for each relationship type, with and without lag, under both impulse directions. It should include predecessors that have actual starts or finishes. The results should match those computed before the rename.